Two places in the shell view model call ComputeSadeSatiEpisodes with a bare 100 for the look-ahead years: the lifetime report summary and the life-timeline SVG overlay. The span should be defined once and shared, so the text and the chart cannot silently drift apart if it ever changes.

Right now ShellViewModel hardcodes 100 as the years argument when it computes Sade Sati episodes for the overlay summary lines. It does the same in the method that builds the timeline SVG. Both results feed the Saturn overlay next to ComputeSaturnSegments, so they describe the same span of life. Nothing ties the two literals together, though, and a magic number also hides what the value means. I want the canonical value to live next to the computation, as a public constant on LifetimeReportLineBuilder, and have both call sites reference it. Another option would be an optional default parameter, but that is easy to override at one site and not the other, and it still hides the meaning.

The value stays 100, so behaviour is unchanged. I'll grep for any other ComputeSadeSatiEpisodes callers that still pass a literal. A test should pin the constant's value and check that the report lines and the SVG overlay get the same episode set for one reading.